The designers' tool scenes, such as the gyro editors and the test scene, cannot be started on their own the way the Player's --scene option starts a scene. Booting one either fails on a missing UIManager or loads an empty scene. Each tool scene should start alone and work, so it can be tested.

Today OnSceneLoaded skips CloseAllView only when the scene is "00.LoginScene". Every other scene calls MMOSingleton<UIManager>.Instance.CloseAllView. A tool scene booted alone has no persistent root, so probably no UIManager exists there, and that call would run without one. A second name check would be the obvious fix, but it would need a name for each tool scene. The real condition is whether a UIManager exists, so I test Object.FindObjectOfType<UIManager>() instead. That check also covers the login scene, which comes before the persistent root.

The switch has no default branch, so an unknown scene name builds nothing. For tool scenes I add a default branch that instantiates the prefab of the same name from Resources under Prefabs/Scene/Tools. Those prefabs still need to exist. Tests should boot EditorGyro, EditorDesign, EditorEnemyGyro and test alone and check that their objects appear and respond. Moving AddGyro into the shared base lets the EditorGyro test set up a saved gyro.